The Orders table now lives in the sp schema rather than the default one. Lookups of the highest purely numeric DocNo for a company, branch and fiscal year still point at the unqualified table, so they can fail or read the wrong table. Order numbering must keep working against sp.Orders.

Right now ORDERS_GET_MAX_NUMERIC_DOC_NO_BY_SCOPE selects TOP 1 from an unqualified [Orders]. It filters on CompanyId, BranchId and FiscalYearId, keeps only non-empty DocNos made entirely of digits (the TRANSLATE/REPLICATE check), and orders by DocNo cast to BIGINT, descending. An unqualified name resolves through the connection user's default schema, probably dbo. Since the Orders entity is now mapped with a Table attribute to Orders in schema sp, this raw SQL would no longer match the mapped table. Depending on whether a dbo.Orders still exists, it would either throw or quietly compute the next number from stale data.

I'll qualify the name as [sp].[Orders] and leave the filter and ordering as they are. Relying on a per-user default schema would be fragile across environments, so the explicit name is better. Other raw queries in this class that touch Orders probably need the same fix, and I still need to check them. A test should run the query against a database where Orders exists only in sp. It should confirm that the largest numeric DocNo in scope comes back and that prefixed or suffixed DocNos are still skipped.